The test covering refused actions on the pet screens still expects that summoning a pet you already own is refused with "The pet is yours already". Summoning no longer works that way: that refusal is not part of the behaviour any more. This test should stop covering it and keep checking the other refusals: a page too dear for the coin held, a synthesis with empty slots, and ten draws with too few diamonds.

Right now the test ASecondSummonAPageTooDearEmptySlotsAndTooFewDiamondsAreRefused opens the PetBag tab and clicks PetBagItem2/summon, expecting the "The pet is yours already" tip. Then it clicks tapPetDefend, waits for PetDefend, and goes on to the page and synthesis cases. The helper Refused is built around that summon. Each try waits until either PetBagShow or ObtainTips is shown, reads the tips, and then clicks PetBagShow_Confirm, because a first summon that succeeds opens the PetBagShow confirmation. Once the second-summon refusal is no longer expected, that branch and the confirm click have no reason to be in the helper. Keeping them would leave the helper waiting on a screen no other caller opens.

So I drop the summon case and rename the test to APageTooDearEmptySlotsAndTooFewDiamondsAreRefused. It now starts with OpenTab("tapPetDefend", "PetDefend") directly, and I update its comment. Refused becomes simpler: click, run until ObtainTips is shown, read it, and try up to three times, because a tip added while an earlier one fades is lost. I also trim the note about the first summon from the helper's comment. The remaining callers of Refused are the coin, empty-slot and diamond checks. It is worth checking that none of them can open PetBagShow, or the wait on ObtainTips alone would stall. The test should still pin down each refusal's exact text.